The sync timer in the tracking service is torn down in two places, on destroy and on the logout path, each with its own hand-written copy of the null-check, stop, dispose and clear steps, and the two copies are not written the same way. Teardown should behave the same on both paths and stay safe to repeat when one path leads into the other.

Today OnDestroy calls Stop, then Dispose on SynchTimer, then sets it to null. The logout path instead sets Enabled to false before disposing and clearing it, then calls StopSelf. The two blocks are near copies that have already drifted. StopSelf probably leads to OnDestroy, so after a logout the timer is checked for a second time. Only the null check keeps that second pass from touching a disposed timer. I want one private StopSynchTimer that both paths call. I will build it from the logout version, which turns the timer off before disposing it, so OnDestroy gains that step too.

In the logout method I keep the order: stop the timer first, then call StopSelf, and keep the comment that says why the service ends there. The helper has to stay idempotent, so it keeps the null check and sets the field to null at the end. A test should log out, let OnDestroy run afterwards, and check three things: nothing throws, the timer is gone, and no later sync tick fires.